The report server URL check leaks connections. It discards each successful response without closing it, so after a couple of checks against the same host, later requests hang or fail even though the server is up. Repeated checks against a working Reporting Services endpoint should keep succeeding.

In the installer's request code, the probe calls req.GetResponse() and stores the result in a variable that is never used. A comment above it exists only to silence the ReSharper warning about the unused variable. Nothing ever closes or disposes the HttpWebResponse, so its connection stays checked out of the service point. .NET allows only a small number of concurrent connections per host by default, two as the test comment puts it. A third check against the same host then waits for a free connection and probably times out, and a healthy server gets reported as a failure.

The fix is to close the response as soon as it is obtained. A success only needs the status, not the body, so a plain Close() is enough. I prefer this to a using block with an unused variable, and to raising the connection limit, which would only delay the problem. The WebException path still needs a look to see whether its response gets released too. The test pins the behaviour down: after the existing success and fail checks, two more ReportServer checks against the same local server must still return Successful. That pushes the total past the per-host limit.